The ship and effects that our scene builder produces don't behave like the hand-made scene. The ship's warp-in and warp-out never finish, so control never returns. Warp beams, warp-in waves, thrust trails and explosions never end, pool or clean themselves up. Flipping or dodging hits missing swirl effects. The warp-in shows no wavefronts. The HUD camera sits in the middle of the world. The built scene should play through like the real one: timed animations that finish, effects that remove themselves, working flip and dodge, and a HUD camera away from the play area.

Right now every animated object gets a bare Animator with no clips. That includes the ship, the thrust trail, and everything made through Effect<T>. The scripts on these objects rely on animation events to move on: Animation_WarpInDone and Animation_WarpOutDone on the ship, Animator_Complete on a trail, Animator_Done or Animator_DestoryWarpObject on effects. With no clips, none of these messages is ever sent. The warp never completes, trails never return to the pool, and explosions linger. SentinelMotion's _FlipSwirl and _DodgeSwirl are never assigned either. On SentinelWarp, NumberOfWaveFronts, WarpInStartOffset, WarpInStepOffset and DelayIncrease are left at their defaults, which probably means no waves.

I don't want to rewrite those scripts with coroutines or timers just to suit a generated scene. Instead I'll give each Animator a clip that sends the expected message after a fixed delay, through an AddClipEvent helper on Animator. It takes a state or trigger name, or null for the starting clip. The message strings must match the receiving methods exactly, odd spelling included, so I copy them as they are. The delays (0.5, 0.35, 0.4, 0.3, 1 second) are reasonable lengths, not measured ones. Effect<T> now needs the message, the delay and any trigger names. With no triggers, the event goes on the default clip. Otherwise each trigger gets its own clip. That matters for WarpFX and WarpInBolt, which start on "Start", and for EnemyExplosion, whose variants come from the names of EnemyExplosionTypes. The same reasoning lets GroundExplosion go through Effect<T> instead of being built by hand in LevelPrefabs, so every caller there gets updated too.

The swirls become small prefabs, each with a SpriteRenderer and a Swirl component, the same pattern as WarpZoom. For the warp I set three wavefronts, starting at -60 and stepping by 20, with a 0.05 delay increase. The HUD camera moves to (0, -10000, -10). Its culling should already keep world objects out, but putting it far away avoids any overlap with world colliders or gameplay positions.

A test should build the scene and check several things. The ship's Animator should carry events for WarpIn and WarpOut with the right messages. Each effect prefab should carry events on its default clip or on each trigger, including every EnemyExplosionTypes name. Both swirl fields should be non-null. NumberOfWaveFronts should be 3, and the HUD camera should be at the new position.